The structural export writes each node's six restraint flags through a one-off helper rather than the exporter's common boolean writer. The flags should come out in the same boolean form the rest of the export uses, so they read correctly in other tools. Action faces should also write their outline and each hole the same way, as polyloops of Cartesian points.

Today, when a node has a restraint array of exactly six entries, the exporter adds an IFCBOUNDARYNODECONDITION. It is named by RestraintKind, falling back to "support", and each flag goes through the local anx helper. Any other array, or none, leaves the condition as "$". I want the six flags to go through BooleanValue instead, so boolean encoding lives in one place. I still need to check that BooleanValue's output fits these attributes. They are probably select types that can also hold a stiffness, in which case a typed boolean is what a reader expects. If the rest of this method still uses anx, I keep it. If not, I can drop it. The length check and the "$" fallback stay as they are.

In ActionFace the plane is built from the Newell normal of the outline, anchored at the first point. I add a small local that turns any loop into an IFCPOLYLOOP of CartesianPoint entries, so the outline and every hole are written through the same path. Tests should cover these cases: a node with six flags gives a condition with six boolean values in flag order; five flags or null give "$"; a missing RestraintKind yields "support"; and a face with holes produces one polyloop for the outline plus one per hole.